The generated SQL parsers no longer agree on which error-recovery mode turns on lookahead confirmation and the cleanup of speculative-parse state. In the Redshift procedural parser it hangs on single-token recovery. Sibling PostgreSQL parsers use phrase-level recovery, error identification or subtree skipping. Whichever mode the caller picks, some rules confirm candidate tokens and clear backtracking state while others stay silent. That gives uneven code completion and error reporting across dialects. All of these parsers should do this work in one shared full-recovery mode, and every generated fragment should compile with the same set of imports.

Right now the Redshift parser's MERGE rules, such as mergeMatching and mergeInsertOptions, carry two kinds of mode-dependent code. The first comes after an optional element's prediction fails: when recoveryMode equals SyntaxErrorRecoveryMode.SingleToken, the rule calls ConfirmLookAheadTokens(-1, true) so the current lookahead still counts as seen. The optional mergeWhenAndClause, insertColumns, overridingClause and the token 465 branch all work this way. The second sits in each rule's finally block: when backtracking == 0 and the mode is SingleToken, it calls synpredHelper.Clear(backtracking), and any SourceChangedException during that cleanup is swallowed.

The other parsers that feed the same runtime make the same two decisions, but each keys them on a different enum member. One uses PhraseLevelRecovery, another IdentifyErrors, another SkipSubtree. Their comments even describe the behaviour differently, yet the code is the same. That is the real fault. A caller sets a single recoveryMode for a parse, and only the parser that happens to match it does the confirmation and cleanup. Completion inside a Redshift MERGE statement therefore behaves differently from completion inside a PL/pgSQL grant clause under the same setting.

I could pick one of the existing members and convert the others to it. But each of those names promises something specific (single-token, phrase-level, subtree skipping) that the shared behaviour doesn't really match. So I am pointing every site at SyntaxErrorRecoveryMode.Full, one mode that means "do everything". I'll switch all parsers to it together rather than only this one; otherwise the inconsistency just moves somewhere else. The enum itself and the code that chooses recoveryMode probably need a look too, so that callers that used to pass the old members now pass Full.

The conditions otherwise have to stay exactly as they are. The Clear call must still run only when backtracking == 0, because clearing during a nested speculative parse would throw away memoised results that the enclosing prediction still needs. ConfirmLookAheadTokens must still fire only on the branch where the optional element is not taken, and the alternative numbering (alt3294, alt3295, alt3297, alt3298, alt3303, alt3304) must not change. The swallowing of SourceChangedException stays as it is. One comment in mergeMatching's cleanup still talks about single-token recovery mode. That wording will be stale once the check reads Full, and I should revisit it.

Alongside this, the sibling fragments are dropping their explicit namespace wrapper. To keep every generated piece compiling the same way, I am putting one combined line of using directives at the very top of each file. It brings in Devart.DbForge.LanguageService.PgSql, Devart.DbForge, Devart.Shell, the Antlr runtime namespaces and the System collections. In this file that duplicates some existing usings. C# only warns about duplicate using directives, so it should still build, though the warning level configured for the project is worth checking. The unqualified SyntaxErrorRecoveryMode reference relies on Devart.DbForge being imported, and that is covered.

A test should parse an incomplete Redshift MERGE with recoveryMode set to Full. It should assert two things: that completion at the point after WHEN MATCHED offers the tokens of the optional clauses, and that the synpred helper state is empty once the top-level rule returns. A matching case should run a speculative parse with backtracking above zero and confirm the helper is not cleared mid-prediction. The same Full setting should produce equivalent confirmation in the PL/pgSQL rules as well.